The cleanup code that runs after the dealer scene, which appears twice in the Gestures script, clears entities around two different spots. Today the two ped arrays are called nearbyPeds1 and nearbyPeds2, and those names don't say which location each one covers. A reader has to trace back to dealerPos or position to tell them apart, and the first loop also spares the player while the second doesn't. I'd like both copies to use names that say which area each array belongs to, so the code is easier to follow and safer to edit. Behaviour must not change.

In both places where the dealer sequence finishes, the code fetches nearby peds twice with World.GetNearbyPeds, each time within 50f. The first call is centred on dealerPos. It deletes every ped except Game.Player.Character, then deletes nearby vehicles except the player's LastVehicle. The second call is centred on position, which the comment describes as the original boat spawn. It deletes all peds and vehicles there with no exclusions, and then Globals.progress goes back to 0. The arrays are named nearbyPeds1 and nearbyPeds2, and the numbers carry no meaning. Because the two blocks differ on whether the player is protected, mixing them up would be an easy and costly mistake.

My fix is to rename the first array to pedsNearDealer and the second to pedsNearSpawn, so each name matches its centre point. I considered pulling the repeated logic into a helper that takes a centre and an exclusion. The code even hints at that, since the same block appears around line 525 and again around 865. I'm holding back on it because the exclusions differ between the ped and vehicle passes and between the two areas. A shared helper would need parameters that make it just as hard to read. A rename that touches nothing else is the smallest clear improvement.

Both copies need the same rename so they stay identical and a later search finds both. These are locals, so nothing outside the two blocks can refer to them. The foreach loops over vehicles already take their results straight from World.GetNearbyVehicles and stay untouched. I should check that neither enclosing scope already declares pedsNearDealer or pedsNearSpawn, because C# would reject a name that shadows another in the same method scope.

For testing, this is a pure rename, so the main check is that it compiles. In-game, a run through the dealer ending should still leave the player and their last vehicle in place near the dealer and clear everything around the spawn. It should also still set Globals.progress to 0, with the same results as before.